The start test checks only that the main window opens with its status bar and without a licence. It does not check that the stage selection screen appears on start. The test also leaves the form open if an assertion fails. It should cover the stage selection and always close the form.

Today MainFormOpensWithStatusBarAndWithoutLicence resets the settings, shows MDIParent1, pumps messages, asserts on IsMdiContainer and the two status labels, checks p_license_ng, and closes the form. The form's Load probably opens Select_Form as an MDI child, and nothing asserts that, so a broken start would go unnoticed. If any assertion throws, main.Close() never runs, and the default form instance stays open for the next test. I won't describe how the licence flag itself is decided. The test only keeps asserting it as before.

The new training tests need the same setup, so the reset-and-show steps move into a shared ShowMain helper. A Child(Of T) lookup over MdiChildren lets each test find the child forms it needs. I rename the test to mention the stage selection and add Assert.NotNull on Child(Of Select_Form)(main). The body goes in Try/Finally so the form closes on every outcome.